Dialog pages set up their Confirm and Cancel buttons by passing a bare 0 as the button type to wucButton.InitButton. That hides which type is meant. The calls should say plainly that these are normal buttons, so readers need not look up what 0 maps to.

In this page's initialization, wucButtonConfirm and wucButtonCancel are each set up with InitButton(label, "", 0, wucButton.eState.Enable). The third argument is a literal 0 standing in for the button type. C# accepts a constant 0 as any enum value, so this compiles. Still, nothing at the call site says which type is meant. The state argument next to it already uses its enum name, eState.Enable, so the 0 is the odd one out. I'll replace it with wucButton.eType.Normal. I'm assuming Normal is the zero member, which I should confirm, because otherwise rendering would change.

The same 0 pattern shows up in many dialogs across MFiles, MReports, MTransactions and LanriVik, so I'll change every call, not just this page. I'll also grep for any InitButton calls I've missed. The OnClick scripts, such as showing DIVAjaxPanel or calling Window.GetCloseScript, stay as they are. No new test is needed. The build and a quick look at one dialog should confirm the buttons render the same as before.